The AccountOpeningProcessEnum holds pairs of members for the same account-opening screen. Examples are GeneralScreen and GeneralDetails, Joint and JointNames, Signatory and Signatures, POW and PowerOfAttorney, TDLink and TDLinking, and AddLimitAndSecurity and LimitsAndSecurity. Because of this, callers don't agree on which value marks a screen. A change recorded under one name may not match lookups written against the other. The enums should have one member per screen, and every caller, including the change-history label lookup, should use it. Other enums in the same class have duplicate or dead members too. They should be cleaned up in the same way so that status and process codes stay unambiguous.

In the change-history class, GetProcessName maps an AccountOpeningProcessEnum value to a readable label such as "General", "Joint Names" or "TDLink". It compares against the short or legacy members: GeneralScreen, Joint, Signatory, POW, Statistical, Limit, Surety and TDLink. The enum also declares GeneralDetails, JointNames, Signatures, PowerOfAttorney, StatisticsCodes, LimitsAndSecurity, SuretyNames and TDLinking for the same screens. In a VB enum these are distinct integer values. A history row written with one name and labelled by a function that checks the other will drop through to whatever the remaining ElseIf branches produce. I am removing the legacy members from the enum, so every reference has to move to the surviving name or it will not compile.

For GetProcessName, I am re-pointing each comparison to the canonical member and keeping the label strings exactly as they are. Users keep seeing "General", "Signatories", "TDLink" and the rest. The same renaming applies elsewhere. bTDLink's AddChanges calls move to TDLinking, and the LastProcess update moves from AddLimitAndSecurity to LimitsAndSecurity. I am not adding aliases such as TDLink = TDLinking. Aliases would keep two spellings alive and bring back the drift this cleanup is meant to end. The same pass also trims duplicate or dead members from AccountStatusEnum, BCPOStatusEnum and others, and updates callers like the FD print-queue option and the RemittanceParam schedule check.

There is one edge case to watch. Integer values of later members shift when earlier members are removed. Any value already stored as an integer, such as LastProcess or the process id kept with change-history rows, will probably now map to a different member. I still need to check whether these are persisted and whether existing data needs migrating. A test should check that GetProcessName returns the expected label for each canonical member, including TDLinking → "TDLink" and LimitsAndSecurity → "Limit & Security". It should also check that a TD-link change logged by bTDLink is labelled "TDLink".